Attachments of 2 GB or larger show a wrong, often negative, file size. The cached integer size wraps around, and the formatted size text inherits the bad value. Large attachments should show their real size, and the integer size should never go negative.

Today the FileSize getter reads FilePath and, if the file exists, caches `(int)filePath.Length` in `_fileSize`. The existing comment already admits that this cast wraps for files of 2 GB or more. The formatted-size property passes that same FileSize to StringHelper.FormatFileSize, so the displayed text is wrong too. That property already holds a FileInfo `filePath` and returns String.Empty in its guard case, so it can format `filePath.Length`, the real long value, directly. I still need to confirm that FormatFileSize accepts a long.

I am not widening `_fileSize` to long, because the int is probably tied to persistence or callers elsewhere, and that needs a look before any type change. Instead the cache clamps with `Math.Min(filePath.Length, int.MaxValue)`. A huge file then reports int.MaxValue rather than a negative number. Files below the limit keep their exact size, and the branch for a missing file is untouched. A test should use a sparse file larger than int.MaxValue, made with SetLength. It should check that FileSize equals int.MaxValue and that the formatted string reflects the true length.